The Oracle statement class does not build against the current session and connection code. It refers to state it never declares. It reaches the network session through a member that is not meant to be exposed. It reads and writes session settings, such as the timeout, charset ids, encoding and protocol version, with method-call syntax the session does not offer. It also uses short names that collide with each other. I want the class to compile against the existing APIs with unchanged runtime behaviour, so statement execution, fetching and error reporting keep working as before.

The statement class builds its state in the constructor and methods. It assigns the connection core, the net session, the cursor, the encoded SQL, the bind tables, the timeout and the result fields. None of those fields are declared in the class body. I will declare them all at the top and keep their current names, so every existing use still binds. I will add short comments on how they group: the cursor and its state, the SQL and its binds, the bind and define buffers, and the results of the last call. The connection core and the net session are set once in the constructor, and so is the char array the constructor fills, so those three can be readonly.

Declaring that char array as a field named `y` clashes with the parameterless `y()` this class calls to get the connection. Here the code either casts its result to IConnectionInfo or reads the server version from it with `ai()`. So I will call `GetConnection()` wherever `y()` is used now, and use `GetCommandText()` in place of `aa()` in the error-offset clamp. Those accessors probably already exist on the base class. I still need to check that, and that they return the same objects as before.

The constructor reads the session through `cok` on the connection core. Other code in the project, such as the object value converter, does the same. I will add an internal `NetSession` getter on the connection core next to the existing charset accessor and switch the callers to it. Making `cok` wider or public would leak more than the statement needs. On the session, `IsNCharUtf16`, `ServerNCharsetId`, `ClientNEncoding`, `CurrentTimeout`, `CommandTimeout` and `ProtocolVersion` are called as methods here. I will use them as properties, with the timeout setter taking an assignment. That matches how the session is probably shaped, and I should confirm it for each member. In the same way, the error's `ErrorOffset` becomes a property read and write. The setup message's opaque `a(5)` becomes `SetFunctionCode(5)`, which the execute-query request also uses for code 94.

The version test needs care. Today it normalises the server version with `NameUtil.h` and compares the result to "10" as a string. I am moving that normalisation to `OracleUtils.NormalizeServerVersion`, and I must check it returns exactly the same text. A string comparison is sensitive to formatting, for example whether "9.2" sorts below "10". I will keep the comparison as a culture-sensitive string compare rather than turning it into a numeric one, because changing how versions order would change when warning 24439 is raised.

Every threshold stays exactly as it is. The N-prefix literal rewrite needs a UTF-16 national charset with an id of 10000 or more. Column names are paged when the charset id is below 8000. V8 protocol support means a version of 8 or more. The error offset is clamped to the text length minus one, but only when the text is non-empty. In the execute, fetch and describe paths, the saved timeout must still be restored in the finally block. When a positive timeout moves the work onto a worker thread, the session timeout is set to 0 for the duration.

A test should pin down several things. The session timeout must be restored after execute and fetch, both on success and when the worker join times out. An error offset past the end must clamp to length minus one, and an empty command text must leave the offset alone. Warning 24439 must appear only for server versions that compare at or above "10". The national-string rewrite must trigger only at the 10000 charset boundary. Finally, the cursor helper that builds child statements must still receive the same connection and define info.